Local variable and parameter names across the C# wrapper classes do not follow the project's naming convention. There are also comment typos such as "in needed". The names and comments should be made consistent, with l for locals and p for parameters, so the bindings read uniformly and are easier to maintain. No behaviour should change.

In this file, getPage stores the handler returned by NODocument_getPage in a local named lPage. It then checks mHandler.mError, throws NOException on failure, and wraps the handler in a new NOPage. The name lPage suggests the local already holds a page object when it actually holds a handler, so I am renaming it to lPageHandler. The doc comment on exportToPDF says "A progress reporter in needed"; that should read "is needed". The logic, the error check and the exported signatures stay the same. Only a local name and a comment differ.

The same cleanup runs across the sibling wrappers. Names like _filename, _name, lNOStr, pObject-as-local, stringHanlder, mPart-as-parameter and destinationPath become l-prefixed locals and p-prefixed parameters. (IntPtr)0U becomes IntPtr.Zero. Parameter renames change the names callers see for named arguments, so any call sites that use them probably need a look. A test only needs to confirm that everything still compiles and that getPage and exportToPDF behave as before.